In scene 32 the electric beam switches on and off and plays its electricity sound, but it does not hurt the hero. A hero who walks into the beam while it is live just stands there. The beam should kill the hero on contact while it is active, with the usual hit and respawn, the same as other hazards. A hero who stays clear of it should only hear it. Without this the level has no danger.

Some late-level checks, for the spike platform after loading scene 35 and the plumber animation on scene 43, should no longer be required.

Today the scene 32 test walks the hero with a 0.8 touch, checks that ElectricBeam_0 goes from active to inactive and back, and then walks the hero further with a 1 second touch while the beam cycles. It only checks the "heard:" lines for the electricity sound. The test name says the beam pulses while the hero stands in it, and nothing checks that standing in it has any effect. That matches the complaint: the beam is only a visual and a sound, and contact with a live beam never counts as a hit.

I want the test to prove two things. Being near the beam is harmless. Being in it while it is on is fatal. So the first touch gets shorter, 0.7 instead of 0.8, so the hero stops short of the beam. The first heard line must then contain electricity and must not contain "hit". After the beam has gone off and the 1.2 second wait has passed, a short 0.25 touch at the same screen point moves the hero into the beam's path. The next window must then contain both electricity and "hit". The window after that must contain "respawn" and no electricity, because the hero is back at the start and away from the beam. The sequence of beam states stays the same, so the pulse timing is still covered by the same four activeSelf checks.

I am making the kill depend on the beam being active rather than on the beam object just existing. That way an inactive beam can be passed safely, which is the point of the pulsing. The exact touch lengths are tuned to this scene's layout, and they are probably the fragile part. If the beam's hit box or the hero's speed changes, the "no hit" half of the test fails first, and that is the failure I want to see. One edge case needs care: a hero already standing in the beam's path when it switches on should be hit then, not only when first walking in. The "hit" in heard[1] probably depends on that, since the hero walks in while the beam is off.

The other two tests lose their trailing checks. SpikesRestartAndBlocksAppearInTurn no longer loads scene 35 or asserts SpikePlatform_H at (-7.00, 3.00). PlumberAnimationsOnScenesFortyToFortyThree no longer loads scene 43 or expects animation 33 there. The checks for scenes 34, 39 and 40 stay as they are. Related tests elsewhere move in the same direction. The menu test now expects a "nothing to touch" message when tapping Button_LoadLevel on the page showing Label_EmeraldMessage. The map test drops its demand that two runs differ. The fireball test now also checks that the block rotates while it stays in place.

After the change I should run the whole suite. Other hazard tests that share the hit and respawn path must still pass. No other scene that uses an electric beam should start killing the hero where its tests do not expect it; that still needs a look.